Real-money purchases always go to the store, even when the Intouch carrier billing plug-in is meant to be the active pay way. Nothing picks a pay way at startup, so the plug-in is never active. The confirm dialog and the option to change pay way never appear. Carrier-billing players therefore cannot buy coin packs or gifts through their carrier. When the plug-in is active, purchases should charge through it, with the confirm step shown. Otherwise they should keep going to the store as they do today.

Right now `Payment.Pay` sets `paying` and always calls `PaymentTool.PurchaseProduct` with the buy id's name. On success or cancel it clears `paying` and reports back, using `PAY_CANCEL` for failure. `current3rdPayID` defaults to 0, and nothing calls `SetActivePlugin` when the class is first used, so `PayPlugin` stays null. `NeedShowConfirmDialog` and `NeedChangePayWay` both return false outright. The carrier path exists as a type but no caller can ever reach it.

I'll give `Payment` a static constructor that picks the pay way. If `GameSettings.PayWay` is 1 it uses `current3rdPayID`, which I set to 512 for this game. Otherwise it uses `ShopInfoManager.savedPayWay`, which is to default to `PAY_INTOUCH`. That means `PAY_INTOUCH` has to become public. Field initializers run before the static constructor body, so `current3rdPayID` is already 512 when the constructor reads it. `savedPayWay` only depends on a const, so the two classes have no circular start-up problem.

Inside `Pay`, I build the success and fail callbacks once so both paths reset `paying` the same way. With no plug-in, the store call stays exactly as it is. With one, the callbacks go to `AdPayCallback.Instance` and `PayPlugin.Pay(buyId)` does the charge. I'm branching here rather than in each caller so that `BuyInfoModel`, the shop and the other callers can keep calling `Payment.Pay` unchanged. `NeedShowConfirmDialog` follows whether a plug-in is active, because the carrier path goes through `BuyInfoModel`'s confirm flow. `NeedChangePayWay` follows whether `current3rdPayID` is non-zero. `SetActivePlugin`'s mapping from pay way to plug-in still needs a look, to confirm that 512 leaves `PayPlugin` null and `PAY_INTOUCH` sets it.

Tests should check several things:
- With the default settings, the plug-in is active and the confirm dialog is needed.
- `Pay` hands the charge to the plug-in and not to the store.
- Both the success and cancel callbacks clear `IsPaying`, and cancel reports `PAY_CANCEL`.
- With `PayWay` set to 1, purchases go to the store.